Item-type and host-version checks use bare numbers like 13 and 10, so nobody can tell which window a condition is about. Make these checks name the window kind and host version they mean, without changing what they do.

Right now the header-height and rectangle code compares ObdelixControl.fItemType against the literal 13. An inspector with a client layout loses the extra pixel of rect2.Height unless its type is 13. The HeaderHeight getter adds one pixel for inspectors, again skipping type 13. The comments just say "item type 13", which explains nothing. The same style runs through the message-handling code: 10 means the reading pane, and 11, 12, 14 and 15 are host versions. Elsewhere these values already map to ObdelixItemType and OBDELIXHostVersion members, so 13 becomes OlWordMailInspector, 10 becomes OlReadingPane, and the versions become v2003, v2007, v2010 and v2013.

I'm keeping the int fields as they are and casting the enum members to int at each comparison. Retyping fItemType or HostVersion would spread into every caller. Behavior must not change at all, so I have to confirm that each member's value matches the literal it replaces. The comments here still name type 13 and probably should name the word-mail inspector instead. For testing, I'd pin HeaderHeight and rect2 for type 13 against a different inspector type. I'd also check the redraw suppression for the reading pane before v2010.